In DecorationHero_Ice, the random value that picks the next idle animation is stored in a variable called `num`, which says nothing about its purpose. The name should make it obvious that this is the percentage roll choosing between Idle, WatchBook and LookHero. Behaviour must not change.

When `isReady` is true, the method clears it and draws `Random.Range(0, 100)` into a local `num`. A tap (`isBooking`) wins first, then `isHeroSlash` sends "KeepLookHero". After that the value decides: below 90 sends "Idle", below 95 sends "WatchBook", and the remaining branch probably sends LookHero, as the comment's 5% suggests. The comment already calls it "the roll" and gives the 90/5/5 split, but the variable is named `num`. That mismatch makes the reader translate between the two. Renaming the local to `roll` lines the code up with the comment's wording.

The scope is limited to one method: the declaration, the two comparisons, and the comment's "num is 0 to 99". The else branch that follows needs a look to confirm it has no other use of `num` that would break the build. Bounds and thresholds stay exactly the same, so there is nothing new for a test to pin down. At most, an existing check that rolls of 89, 94 and 99 land in Idle, WatchBook and LookHero should still pass.